The server's web methods misbehave in ways the current tests don't catch. Once one CCashFactory has closed the database connection, a factory made afterwards doesn't work. On a server whose culture writes a decimal comma, such as Czech, creating a bill with a fractional discount like 10.5 fails. The tests should also check that note lines sent through a "!" command keep a timestamp the client supplied as a fixed date-time literal. The tests must cover all three, because each one breaks ordering or billing on a real server.

Today CCashFactory holds one static OdbcConnection, and Finalize closes it. The factory keeps a connection_set flag, and Finalize does not reset it, so a later factory probably thinks the connection is still open and uses a closed one. NewUcet builds its INSERT with String.Format and writes fSleva.ToString() in the current culture, so under cs-CZ the value 10.5 becomes "10,5". That comma then reads as an extra value in the VALUES list. The server is being fixed on both points: Finalize clears the flag, the connection becomes per-thread, readers are closed, and the discount is formatted with the invariant culture. Each fix needs a test in the server tests.

Some of these faults appear only under server settings that the running server used by the proxies doesn't have. The client proxy always reaches the server with its own culture, so a culture-dependent fault never shows through it. For those cases I'll create QuameRa.CCashFactory directly in the test, and the class summary will say so. For the culture case I'll set Thread.CurrentThread.CurrentCulture to cs-CZ, call NewUcet with 10.5, and restore the culture in a finally block. That way a failing assert can't leak a comma culture into other tests. I'll then check that the database has a row named Zahrada with sleva=10.5. For the connection case, the bill test ends by calling Finalize on one factory and GetAllUcty on a fresh one, asserting a single bill. This pins down that the connection gets opened again.

The SendCommand test changes as well. It currently inserts a note line with NOW(), which says nothing about how a client-supplied timestamp is handled. I'll send a fixed literal in the ISO form with a T separator. The test then asserts that the row exists and that cas equals 2026-12-13 12:30:00. The server now imports Regex, which suggests it probably rewrites such literals before running the statement. I still need to check that path rather than assume it. The test name should describe what it really covers: plain commands are queued and "!" commands add note lines.

Edge cases to keep in mind: the per-thread connection means the test thread gets its own connection, separate from the server's request threads. The Finalize-then-reuse check runs on that thread, which is what I want. The existing assertions for the plain-command queue and the single pda_commands row stay unchanged.